The rewarded-ad box code uses variable names that don't describe what they hold. The loading overlay created before an ad plays is stored in a variable named after a "velvet scroll", and so is the lookup that later destroys it. The raw gacha result list is called ItemName even though each entry holds a name and a count. This makes the ad flow and reward granting hard to read and easy to misunderstand when someone maintains it. Please clean up the naming so each variable says what it is. Behaviour must not change.

In the code that starts a rewarded video, UnityAdsBox instantiates the "UI/Lobby/UnityAdsLoading" prefab under the main UI. It names the object "UnityAdsLoading" and calls Advertisement.Show with HandleShowResult as the callback. The local holding that object is called SimpleVelvetScroll. In HandleShowResult, the transform found under the main UI by the name "UnityAdsLoading" is held in VelvetScroll before it is destroyed. Both names describe something unrelated, and it is unclear why they were chosen. A reader can't tell that these two variables refer to the same loading overlay. I want both to read as the loading object: LoadingObj in each place. They are in separate methods, so reusing the name does not clash.

In GetRandomItem, MyUtil.RunMyGacha returns a list of strings. The code then splits the first entry on '(' to get the item name. It takes the part in the parentheses, strips ")" and passes it through RangeConvertToInt to get the count. Because the list is called ItemName, expressions like ItemName[0].Split('(')[0] read confusingly next to OnlyItemName. Renaming the list to GachaResult makes clear that the raw "Name(count)" string is being parsed. The parsing stays exactly as it is, including its assumption that a '(' is present. I'm not changing any indexing or error handling here.

There is also a throwaway local, tmpItemName, that is used once to pass MyUtil.GetItemName(TargetItemData) into ShowAlertWithLocalizeKey. Inlining the call removes a temporary without changing what is evaluated or the order it runs in. The alert still uses AlertType.Normal and the "Get_Item_02" key.

All of these are local variables, so nothing outside this class refers to them. I should leave alone the string "UnityAdsLoading", both as the object name and as the FindChild lookup, because the lookup depends on it. There's no logic to test beyond checking that the project still compiles. A quick manual check should confirm two things: the loading overlay appears and is removed after an ad, and a reward alert shows the item name.